The main drawing-management window has several behaviours we rely on, and no tests check them. A parts list should be checkable out from the list's context menu. The File menu should offer "send to publish" but hide "remove from publish" outside the publish tree. A ToDo root should list its records. Attribute values should appear in the list, and the keyword search should match what is displayed, not the stored codes. Hiding a column in the display settings should take effect. Ctrl+O inside the open direct search should not open a second one. A changed revision number should appear in the list. A new application should show in the ToDo tree straight away. We want tests that pin all of this down so it cannot silently break.

The test class already drives the main window through reflection. List clicks a folder node in a named tree. Select clears the spread selection, selects a row and calls UpdateSelection. Call invokes a handler, Field reads a private field, and Stored counts records in the fake server's store. These cover the basics, but the behaviours I want to pin need a few more small helpers. I would rather add those than spread reflection through every test.

First, most of the new checks concern one particular record, such as R000301 as a parts list, R000002 for the revision number or R000004 for the application. Selecting by position would tie each test to whatever sort order the list happens to use. So I want a Row helper that searches the sheet's data rows for a matching RECORD_ID. Second, some handlers, like Form_KeyDown and menuEditKaiteiNo_Click, should be invoked as declared on G0002P_Main itself, with the test as sender and an optional event argument. A small Own helper does that through typeof(G0002P_Main). Third, keyword search should run the way a user does it: set Txt_Keyword and click Btn_Search. A Keyword helper keeps that in one place.

The individual tests should each pin one observable outcome. For the context menu, I open it with Menu_Opening and look up items through mainContextIdxList by key name, not by position. That way CHECKOUT is enabled and CHECKIN disabled for the parts list, whatever order the menu is built in. For the File menu, I check that menuSendToPublish is enabled and menuDelFromPublish is not Available when a system folder is listed. The other publish test covers the opposite case, where removal is offered from a publish folder. For the ToDo root, I click the first node of Tree_Todo and expect R000004 to be listed.

The keyword test matters most, because the edge case is what the user sees versus what is stored. K02 should read "配置図（第2版）" for R000001. Searching "G01" should return nothing, which I take to mean that value is only an internal code and not displayed text. Searching "2024/04" should return exactly R000001, in the displayed date form. The test should check the row count as well as the first row, so a search that returns everything cannot pass.

The display-setting test answers G0013_DispCustom by finding the row tagged K02 in Spr_Setting, unchecking it and pressing Btn_Regist. Then it checks that K01 stays visible and K02 does not. The Ctrl+O test opens the direct search from the main form, sends Ctrl+O to that search form's own Form_KeyDown, pumps messages, and asserts a single open G8004P_DirectSearch. The revision test answers G8012P_EditKaiteiNo with "B" and lists the folder again before reading KAITEI_NO, so it checks the stored result rather than a cell edited in place.

The application test fills the approver grid in G0007P_Shinsei, presses Btn_Shinsei, and closes the form if it is still visible so a leftover dialog cannot hang the run. It then asserts, without reopening anything, that R000004 appears under ROOT_TodoShisei. That is the "at once" part. If any of these fail against the current main-window code, the fix belongs there, not in the tests. That still needs a look once the tests run.